On the multi-key value setup page, saving a new multi-value set does not make it the set for the column, and the new-set form keeps the values just entered. The saved set should become the column's selected set, and the next new set should start empty.

Right now OnInitialized works out MultiKeyId from the LookupKey entry for KeyId and dispatches FetchMultiValuesAction. Nothing on the page reacts once a new set is stored. The NewMultiKey instance bound to the form keeps what the user typed, so starting another set would begin from those values or edit the same object again. The column's selection also stays on its previous set. To fix this I want to subscribe to AddMultiValueResult, which probably comes from the effect once the store assigns an Id. In that handler I replace NewMultiKey with a fresh LookupMultiKeyDto, call SelectMultiKey with the new id from result.LookupMultiKey.Id, and call StateHasChanged.

I'd rather react to the result action than select the set optimistically when saving, because the id only exists after the store responds. A failed save then changes nothing. I need to confirm that SubscribeToAction is released when the component is disposed, and that SelectMultiKey behaves correctly before the fetched list includes the new set. A test should check that after an AddMultiValueResult, the selected set is the new id and NewMultiKey is empty.